Under Mono, a registry value written through the Tools helpers is sometimes not seen by a later read. This happens when one call passes the key path with a trailing backslash and another passes it without. Reads and writes should reach the same key however the path ends, so stored settings are found again.

RegLesen already trims a closing backslash before calling OpenSubKey. Its comment says Mono treats "Key\" and "Key" as different keys. RegSchreiben passes Schlüssel unchanged to CreateSubKey under LocalMachine. So a caller that writes to "Software\Solvaren\GWC.NET\" may land in a different Mono key object than the one a reader opens through the trimmed path. Each object keeps the values it read when it was first opened, so one does not see the other's writes. The fix is for RegSchreiben to apply the same TrimEnd("\"c). Trimming at both ends does not depend on every caller spelling the path correctly. I also want the RegLesen comment to state the cause more exactly.

The same pair of helpers in the other Tools class needs the same trimming on both sides. The literal paths with a trailing backslash at the call sites and in Module1's CreateSubKey should lose it too, for consistency. Other callers probably exist and still need checking. TrimEnd also removes repeated trailing backslashes, which is fine. A test should write through "Key\" and read through "Key" (and the reverse) in one process on Mono, and expect the new value back.